The reporting code is moving from the old MPPPCL project library to the ZENBETRO library. This tabular report still references the old namespaces, enum values and custom collection types, so it no longer builds against the new library. It needs to compile and behave as before. Task reports should pick a task table and resource reports a resource table. Task and resource rows should still be recognised when the report is filled and when it is exported to text, XML and RTF. The Gantt-row page settings should still apply. Without this, the report cannot ship with the rest of the migrated reports.

Right now this report imports Velvario.MPPPCL.Mpp, Velvario.MPPPCL.Enums and Velvario.MPPPCL.Support.Collections. Throughout, it tests and casts row tags against the fully qualified Velvario.MPPPCL.Mpp.Task and Velvario.MPPPCL.Mpp.Resource. That happens when it fills predecessors, successors and assignment schedules, and again in each of the three export routines (plain text, XML and RTF). It also builds its scratch lists with the library's own ArrayList. Once MPPPCL goes away, none of that resolves. The sibling reports are already being moved to Velvario.ZENBETRO.Mpp plus System.Collections, so this file has to follow the same pattern.

Most of the work is mechanical. I swap the namespace imports and rewrite every fully qualified Task and Resource reference to the ZENBETRO names. I also replace the MPPPCL ArrayList locals (cn, cnr and rWidth) with System.Collections.ArrayList. The code only adds to these lists, indexes them and casts items out, so the standard ArrayList should behave the same, though the Add and indexer usage is worth a quick check. A few imports appear to be unused: System.Security.Policy, Velvario.Exports, and the MPPPCL enums namespace. I drop them rather than look for equivalents. SettingType is still used unqualified, so I need to confirm it resolves through Velvario.Print or Velvario.PrintEngine, the way it probably does in the other migrated reports.

The enum renames need more care. ScreenTypes.stGantt becomes ScreenTypes.GANTT_CHART. That keeps the report on Gantt-row settings with a tabular layout, which matches the intent of the existing comment.

The table lookup is the part I most need to get right. The current call passes _ClassType == ClassType.clBaseTasks as the second argument of GetTableByName. clBaseTasks has no counterpart in ZENBETRO's ClassType. A literal translation would be to compare against ClassType.Task, and that is tempting. But GetTableByName's second parameter is a resource flag: true asks for a resource table. So the correct expression is _ClassType == ClassType.Resource. Passing the task comparison would probably hand task reports a resource table and the reverse. I'll rewrite the comment so it states the parameter's meaning explicitly, because the old wording ("selects between task and resource tables") hides which way the boolean runs. It is also worth checking how UsageReport and the other reports pass ClassType. That way a report constructed with some other ClassType value, if one exists, falls to the task-table side on purpose.

Other things to watch. The file now imports System.Collections alongside Velvario.ZENBETRO.Mpp. Any unqualified name the two namespaces share would become ambiguous, so I'll let the compiler confirm that. The row-type checks are order-sensitive: Task is tested before Resource, and a null or foreign Tag falls through both. I keep that ordering unchanged in all four places. ResourceAssignment, its Task property, and members like NotesText and ResourceAssignments must exist under the same names in ZENBETRO. That needs a look rather than an assumption. The other files in this migration also rename ScreenTypes members and method signatures, so whatever this report calls on RGridControl may need matching updates.

For tests, I want to pin down three things. First, a task report must resolve a task table and a resource report a resource table, including the case where the table is named "Risk Report…", which controls whether the report is customizable. Second, a project with linked tasks and resource assignments should produce the same predecessor, successor, notes and schedule sections as before in the text, XML and RTF exports. Third, rows whose Tag is null must still export without those sections.